The special-pricing import fails whenever the user leaves the Description or Option Description column unmapped, even though neither is a required selection. The import should still go through, with the missing part left empty in the contract type text. The start and expiration dates are also sent to SQL Server as text. That means the server parses the date a second time, and a value the client read correctly can come out wrong or be rejected under a different date format. The dates should arrive at the server exactly as they were read from the sheet.

When each row is built, @OFDAContractType joins three cells with " / ": the customer column, then the cells named by cboSPADescription.Text and cboPAOptionDescription.Text. The nearby comment says Description and Option Description are not among the required selections. So when either combo is empty, rec.Cells[""] is looked up, and that lookup probably throws, which aborts the row or the whole import. My fix is to check each optional combo with string.IsNullOrEmpty and put an empty string in when it is unmapped. The separators stay, so the result looks like "Acme /  / Opt" and keeps the same three-part shape. I am not changing the customer part, because that column is required.

For the dates, the code already calls Conversions.ToDate on the cell and then calls ToString() on the result. The text it produces follows the client culture, and the server then reads that text under its own settings. Day and month can swap, or the value can fail to convert. If I pass the DateTime itself to the SqlParameter, SqlClient infers a DateTime type and the server gets a typed value. I could format the date as an ISO string instead, but that is still text the server has to parse, so the typed value is cleaner. The same fix applies to both @ExpiresOn and @StartsOn. The NULL branches for an unmapped or empty cell stay as they are.

A test should run the import with Description unmapped and confirm the row is inserted with an empty middle part, and do the same with Option Description unmapped. Another case should use a date such as 03/04 under a non-US culture and check that the stored date matches the one parsed from the sheet. The case of an empty cell in a mapped optional column, where .Value could be null, probably still needs a look.